When user-auth settings with several Active Directory domains are converted, every converted domain can end up showing the last domain's values. Also, when the filled entries reach exactly the limit, the final blank slot is missing. Each domain should keep its own values, and the list should always be complete.

The domain loop passes `dest2` by ref to `UserAuth.CAuthSetting.ConvertList`. `dest2` is null only on the first pass, so `ConvertList` creates an object once. After that, the same object is probably reused and overwritten. Every element added to `serverSetting.ActiveDirectoryDomainInfoList` may then be one shared instance holding the last domain's data. I could clone each result after the call. Resetting `dest2` to null before every call is simpler, because it uses the path `ConvertList` already has for creating a fresh object. I also need to check whether anything after the loop relies on `dest2` still pointing at the last converted domain.

The padding step only runs when `num2 < 20`, but its loop fills from `num2` through 20 inclusive. When `num2` is exactly 20, the step is skipped and slot 20 is never added, so the list ends one short. Changing the guard to `num2 <= 20` matches the loop bounds. Tests should check two things. First, that several domains convert to distinct objects, each with its own values. Second, that a configuration where `num2` reaches exactly 20 still gets the last blank entry.